Several methods in `Scene` declare a local variable called `gameObject`, which hides the component's own inherited `gameObject` property. Readers can easily mistake which object is meant, and a later edit could touch the wrong one. The locals need names that don't collide, with behaviour unchanged.

Today `findLevelAndDifficulty`, `informSceneControllerHasLoaded` and `initiateSceneIfResumed` each look up the object named "Game" and store it in a local called `gameObject`. Inside those methods, `gameObject` no longer refers to the object this `Scene` component sits on. Any line added there that means "my own object" would quietly use the Game object instead. Renaming the local to a short `g` removes the shadowing without changing what the code does. It still does the same `GameObject.Find("Game")` and `GetComponent<Game>()`, and it still throws if the lookup returns null.

The three methods repeat that lookup, so a shared helper is an obvious option. I'm keeping this a pure rename so it stays easy to review. The same shadowing pattern exists in `BestScoreDisplay`, `GameState`, `Sell`, `Enemy` and `BulletPool`, so those get the same kind of rename in the same pass. There is no new logic to test. A check should confirm that the project compiles and that level, difficulty and the resumed-scene setup still come from the Game object as before.